When the appointment form is cleared or reset, the "how soon" selection is set back to a bare 0. The reset should clearly return the picker to its "Select" placeholder, so the intent is readable and stays correct if the option values change.

In both ClearData and the later reset routine, which also resets AppointmentCheckImage, SpecialAvailableDates and DefaultTimeSlotIndex and then calls MakeBorderWhite, Model.HowSoonType is assigned the literal 0. That number only works because it probably happens to line up with the placeholder entry of the picker. Nothing in these methods says so, and if the option ordering changes the reset would quietly land on a real choice. I want both sites to refer to the placeholder by name, so I'll use a HowSoonType enum whose Select member is cast to int. Model.HowSoonType stays an int, so the bindings don't need to change.

The enum has to exist with Select as its placeholder member. Other code that compares HowSoonType against 0, for example validation that sets HowSoonError, still needs a look so it uses the same member. A test should check that after either reset, HowSoonType equals (int)HowSoonType.Select.